The optimisation run panel's public contract uses opaque names: hxvk for the start-button state, hxvl for the warning icon level, hxvo for the panel, hxvp for its factory, and xcay for hosting the control. Callers and tests can't tell what these mean. Give them descriptive names so the panel API reads clearly, with behaviour unchanged.

The state enum, with Disabled, Ready and Running, decides what sicp's start button does. Ready fires the start callback, Running fires stop, and Disabled greys the button out. The warning enum picks the system icon beside the status text. Both are exposed through the panel interface and its factory under names like hxvk and hxvo that say nothing. That leaks into callers such as this test, which sets panel.State = hxvk.Disabled and so on. I'm renaming the enums to OptimizationRunState and OptimizationWarningLevel, the panel to IOptimizationRunPanel, the factory to IOptimizationRunPanelFactory, and xcay to SetOptimizationControl. I'm keeping the same members and the same value order, so nothing that depends on them shifts.

This is a pure rename, so every reference has to move together. That covers the interfaces file, sicp's fields, properties and switch statements, the two option factories, and this test. Other users of these names elsewhere in the project probably also need updating. The test's expectations stay as they are. Start is disabled in Disabled, a click in Ready starts, the name box is disabled while Running, and the log reads "Run 2", "start", "stop". Checking that this sequence still holds after the rename is enough.